The recognition tests build their "default new template" from a hand-written copy of the layout that the templates screen gives a new template. Whenever the app's default changes, the tests silently keep exercising the old layout and stop reflecting what users actually start from. The tests should always use exactly the same default project the app produces, named "اختبار", so there is no duplicate to keep in sync.

Right now GeneratedSheet.DefaultProject rebuilds the layout element by element. It adds a title label, a barcode, a student-name text field, a frame box and two bubble blocks of 25 questions with 4 options each, starting at questions 1 and 26, and then assigns ZOrder in order. The summary comment admits this exists only because the tests don't reference OMR.App. That duplication is the problem. Every coordinate is a copy of TemplatesView's values, so any edit there leaves the generated sheets testing a stale layout. Since the test project can reference the app, I would rather call the app's own factory than keep a second copy.

TemplatesView.DefaultProject is non-public and static. I can widen its visibility with InternalsVisibleTo, or I can use reflection. Reflection with BindingFlags.NonPublic | BindingFlags.Static leaves the app code untouched, so I'll take that. I invoke it with the name "اختبار" and cast the result to TemplateProject. This probably depends on the app method taking the project name as its single parameter, and I still need to check that signature. If the method is renamed or its parameters change, GetMethod returns null or Invoke throws. That fails loudly at test time, which is acceptable. I also need to confirm the app's version assigns ZOrder itself. The existing round-trip tests built on GeneratedSheet should then pin down that the real default template is printed and recognised correctly.